The MSZ importer's stream reuse is broken. When a caller asks for a file's stream to be kept open for reuse, the loader closes it anyway, so the cache hands out closed streams. Closing all cached streams also leaves the dead entries in place, so a later lookup can return a closed stream. Separately, the transient data records the header version and internal format of whatever file was parsed before, not the current one. Cached streams should stay usable until they are released, and the metadata should match the file just loaded.

Right now the end of the MSZ loading routine calls `stream.Close()` unconditionally, even when `m_keepOpen` is set. So any stream recorded in `s_openFiles` for reuse is already closed by the time anyone looks it up. `CloseAllStreams` closes each entry's stream but never empties `s_openFiles`, so the stale entries keep matching later lookups. I'll guard the close with `!m_keepOpen` so the cache owns the stream's lifetime in that case. `CloseAllStreams` should then clear the list after closing, because closing alone still leaves entries that point to dead streams. I could null out each entry's stream instead, but then the lookup code would have to learn to skip null entries. Clearing the list is simpler.

The metadata problem is about ordering. `transiantData.internalFormat` and `versionId` are copied from `m_inputFileInternalFormat` and `m_inputFileVersionId` before `ParseObjectStreamBinary` runs. Those fields are only filled in when the header is read, so a first load gets defaults and a reused instance gets the previous file's values. Moving the two assignments to just after the parse call fixes this. I should check that nothing inside the parse reads those fields from `transiantData` before they are set. That is probably the case, since they held stale values anyway.

I also need to check whether the lookup that reuses streams resets the position before reading. For tests, I want three things pinned down. Loading with keep-open leaves the stream readable. Calling `CloseAllStreams` leaves `s_openFiles` empty. Loading two files with different header versions on the same instance gives each one its own version and format.